The AI vehicle scripts, starting with the mortar AI, are full of throwaway temporaries that make simple logic hard to follow. One example is a vector named `ret` that gets seeded with the hit normal and then overwritten with a reflection. Another is a Transform alias `m` for the gun, which hides that the real gun is being moved up and back down around a shot. I want this code cleaned up so each value has one clear name and the gun handling is obviously acting on the gun itself. Behaviour must not change: steering, debug drawing, firing and the wheel spin should all work exactly as now.

In the evade branch of the mortar AI, `ret` is first assigned `hitNorm` and then immediately reassigned to `Vector3.Reflect` of the rigidbody velocity against the negated normal. That first value is never used except to build the negation. The misleading comment about "+NORM(ref)" adds nothing. The reflected vector then feeds the green debug line, the debug print, and the dot product with `transform.right` that picks the steer sign. Further down, `target` and `m` are declared at the top of the block with no value. `m` is just another reference to `gun`, so raising `m.position` by 0.5 raises the real gun. A comment has to warn about this.

I'll compute the reflection directly from `-hitNorm` into a single variable named `reflection`, and use it in the three places that read it. Because Vector3 is a struct, this gives exactly the same value. For the gun, I'll drop the alias and operate on `gun` directly. I'll raise it 0.5, call `mortarFire` with `gun`, and lower it again. `target` becomes initialised where it's computed. The comment now just says the gun is raised for the shot and lowered after. The lowering is unconditional, so it happens whether or not the range and rate check passes. That matches the current behaviour. I'm not adding a helper or restructuring the raise/lower pair, because this is meant to be a pure readability pass.

The same `ret` pattern exists verbatim in the heavy, light and flame AIs, and a similar one in `vehicleControl`. They should all get the same rename so the scripts stay parallel. Other spots use the same idiom and should change alongside: the copy-then-modify helpers like `NoYAngle`, the armour toggling in `vehicleState`, and the `otherProj` alias for `projSpawn`. Vector3 parameters are copies, so mutating them in place is fine.

A test, or a quick play-mode check, should pin down a few things. The steer sign for a given velocity and hit normal must be unchanged. The gun's world position must be the same before and after `Update`, whether or not it fired. `mortarFire` must still receive the raised gun and the led target.